The doc comment on the `Predators` class refers to development phases ("Phase 7", "Phase 5"). Those labels mean nothing to someone reading the code now and will go stale. The comment should describe the framework and its marker-based approach without any phase numbering.

The summary comment on `Predators` calls it "the wild-predator framework (Phase 7)". It also says the marker-based, name-agnostic approach matches the one "used for POI mobs (Phase 5)". Those parenthetical phase tags come from a planning timeline, not from the code. A reader cannot resolve them, and they add nothing to the explanation of how `Register` walks the creature prefabs and attaches behaviour to those carrying a marker such as `LoxStomach`.

I will drop just the two phase references and keep the rest of the sentence intact. The `see cref` links to `LoxStomach` and `Register` stay, so the documentation still points at the right members. This is comment-only, so behaviour, the faction constant, and registration logic are unaffected. No test is needed. It may be worth checking other files for similar phase tags, but that is separate from this change.